The mail-handling code and its helpers are cluttered with leftovers. There are locals assigned once and returned right away, a flag that is never set but still returned, values computed and then thrown away, parentheses around single expressions, a redundant ToString, and a string declaration split across two lines. It makes the code harder to read and review, and hides what each method really does. I want these spots tidied so every method states its result directly, with no change at all to file names, attachment names, encodings, registry lookups or log output.

Reading through the message-storage code, a lot of methods take a detour before returning. TempMessageFileName stores the result of GenerateMessageFileName in a local and then concatenates it with the temp path. The attachment-name helper does the same with GetValidName. The HTML branch of the storage switch declares an Encoding variable as null above the switch, assigns Encoding.UTF8 in one case and passes it on. The lookup branch in the assignments code keeps a lookupList local just to pass propType.Substring(1) to GetLookupListValues. The invalid-character loop builds chStr before calling Replace. None of these locals is used again, so each can be folded into its single use without changing evaluation order or results.

HasUnmappedAddresses needs more care. It declares hasUnmapped as false and returns it at the end. Before touching it I check the loop body to confirm nothing ever assigns the flag. If that holds, returning false is simply what the method does today, and writing it out is more honest than returning a variable that looks meaningful. Whether callers expect it ever to report true is a separate question that still needs a look. I am not settling it here, and this cleanup does not change its behaviour.

The rest is syntax noise. The Substring(0, (100)) calls become Substring(0, 100). Both truncation sites keep the check Length > 100 and keep appending '~', and the attachment-name version still re-adds the extension afterwards. The doubled parentheses in string.IsNullOrEmpty((attachment.ContentID)) are dropped in both overloads. The Content-ID still loses to ContentType_Name in the simple overload and wins in the embedded-part overload.

The same kind of clutter sits in the logging helpers and program startup, so I clean those at the same time. LogInfo, LogWarning and LogVerbose copy text into localText before writing. LogError and the resource-manager setup also keep a single-use local, and GetAppPath splits its path computation over two temporaries. ReportError computes a caption and a localized description that are never used, and its doc comment only exists to explain that. I drop both locals and the comment. That removes the calls to the resource lookup and Util.GetExceptionDescription, so I want to confirm GetExceptionDescription has no side effects. It probably only builds a string. In the log-folder code, oldPath is declared across two lines, and subFolder only aliases logFolder. I join the declaration and pass logFolder directly, keeping ActivateOptions after the File assignment. The registry lookup calls curProduct.ToString() before OpenSubKey. For that to be redundant, curProduct is probably already a string, and I check that before dropping the call, since on a different type the overload or the text could change.

I considered pulling the repeated 100-character limit into a shared constant. That changes structure rather than just tidying, though, so I leave those two checks alone apart from the parentheses. I also leave the trace message format exactly as it is: DateTime.Now.ToString("g"), a space, then the text.

Since nothing should behave differently, tests should check that outputs stay the same. A subject over 100 characters should still be cut to 100 with '~' appended, and a long attachment name should keep its extension after the '~'. An attachment without a ContentType_Name should fall back to its ContentID. An HTML-format message should still be written as UTF-8 with a byte order mark. A property whose type starts with "@" should still ask the facade for the list named by the rest of the string. HasUnmappedAddresses should return false exactly as before. A log line from LogError should match what was written before.